The proxy settings panel in the signing section should open with "Použít nastavení proxy ze systému" selected by default. The custom proxy address box and the proxy credentials should start in the state that matches this choice. Today the panel can fail while it is being built, so the default selection is not applied correctly.

The constructor creates the three radio buttons through NewOption and sets rbFromIE.Checked to true straight away. Only after that does it create tbCustomProxyURL and proxyCredentials1. Setting Checked raises the radio button's change event. NewOption probably wires a handler that enables or disables the custom proxy URL and credentials depending on which option is selected, though I still need to confirm what it attaches. If so, that handler runs while both fields are still null. It can throw, or it can skip the update, so the dependent controls never reflect the default.

I could add null guards in the handler, or call an explicit refresh at the end of the constructor. Both would hide the ordering problem rather than fix it. The smallest honest fix is to set the default only after every control the handler might touch exists. Setting it before the Controls.Add calls is fine, because only one option is checked and grouping does not matter yet.

A test should construct the panel without an exception and check three things: rbFromIE is checked, the other two options are not, and the custom URL and credentials are in the state the system-proxy option implies.